The size filter in the search control reads its size bounds through helpers named as if they return kilobytes. In fact they return bytes: KB values are multiplied by 1024 and MB values by 1024*1024. Anyone reading MinFileSize, MaxFileSize or the min/max consistency check could wrongly think the units are KB and compare against file lengths in bytes incorrectly. The names should say what is actually returned.

GetMinimumSizeKB and GetMaximumSizeKB return bytes. The minimum helper returns -1 when cbx_Option's index is 0 (Less than, no lower bound). Otherwise it multiplies nud_minimumSize.Value by 1024 for the first unit choice and by 1024*1024 for the other. The doc comment says this plainly, with 5 MB giving 5,242,880. The maximum helper returns -1 for index 1. The "KB" suffix contradicts both the comment and the arithmetic. That matters because MinFileSize and MaxFileSize are public and are probably compared against byte lengths elsewhere. I rename the helpers to GetMinimumSizeInBytes and GetMaximumSizeInBytes rather than change their math. The byte results are what callers should get, and the names are the only thing wrong.

The helpers are private, so the callers to update in this file are the two property getters and EnsureMinSizeLessThanMaxSize. I should still search the project for any reflection or string use of the old names, though that is unlikely for private methods. Behaviour must not change, and that includes the -1 sentinels. A test can pin this down: 5 MB yields 5,242,880 from MinFileSize, a KB value yields value*1024, and the -1 cases return -1 for their option indices.